When the data layer targets MySql, SQL written in SQL Server style only partly works. The default schema "dbo." is already dropped and [name] becomes `name`, but ISNULL(...), GETDATE() and a leading "SELECT TOP n ..." reach MySql unchanged and fail there. Queries like "SELECT TOP 1 ISNULL(fullname, 'none') FROM dbo.employee WHERE ... AND GETDATE() > '2000-01-01' ORDER BY etypeid" should run on MySql and return the same result as on SQL Server. Text inside quotes must stay untouched, so application code can keep one SQL dialect for both databases.

ToMySqlText walks the SQL one character at a time. It copies quoted text through untouched and turns [name] into `name`. It has exactly one word rule: "dbo." is skipped when the character before it is not a letter, digit, '_', '@' or '#'. That boundary check and the length arithmetic are written only for "dbo.". So adding ifnull and now() would mean more hand-written branches of the same shape.

I'll generalise the rule instead. A small table of SQL Server spellings and their MySql replacements holds "dbo." → "", "isnull(" → "ifnull(" and "getdate()" → "now()". The boundary check runs first. Then the table is searched case-insensitively at position i. On a match, the replacement is appended and i moves past the matched text, leaving one step for the loop's own increment, as the old i += 3 did for the four-character "dbo.". If nothing matches, the character falls through and is appended as before. Because the parenthesis is part of the isnull and getdate keys, a column named isnull_flag is never rewritten, and neither is a column called getdate. The catch is that "isnull (" with a space, or "getdate( )", is not recognised. I accept that for now.

TOP cannot be handled in the character loop, because LIMIT has to move to the end of the statement. After the loop I match the built text against an anchored, case-insensitive regex for optional whitespace, then "select", then "top", then digits, then whitespace. If it matches, I rebuild the text as the captured "select " prefix, then the rest with trailing whitespace trimmed, then " limit n". That puts LIMIT after any ORDER BY, which is where MySql wants it. I skip the rewrite whenever the text contains ';' anywhere. That is blunt, since a semicolon inside a string literal also blocks it, but it keeps me from misplacing LIMIT in a batch. The forms "top (n)" and TOP in subqueries are left alone.

The test should run the mixed statement through ExecuteScalerSQL inside the existing rollback test. It uses uppercase keywords, dbo., ISNULL, GETDATE and TOP 1 with ORDER BY, and it should return the stored "dbo.[x] 'q'" value. That also shows that quoted content survives unchanged.